The tests for launching and downloading courses log in with the shared "demo" account. That account's progress changes from run to run, so which course shows "Start" or "Resume", and which productId opens, is unpredictable. Each test should begin as a fresh user with every course Not Started, so its assertions hold every time.

Right now the launch test calls OpenCategory with "demo"/"demo123". Whatever earlier runs did to that account is still there when the test starts, so it has to guess at state, for example expecting productId=203. I want a static helper beside Get that starts the console, makes a unique user name from a "user" prefix plus eight characters of a Guid, and posts to the console's RegisterUser endpoint. The body carries a null Session and a Params object with the name, the password "secret1" and placeholder name and email. It calls EnsureSuccessStatusCode so a failed registration stops the test at once. Resetting the demo account instead would still clash when tests run in parallel.

Callers pass the returned name together with "secret1". The launch test can then expect the first course, productId=201, and a Resume on ECL Introduction after leaving. The tests should pin down that a new user starts at the first course.